Polling a connection string whose CONNECTION_TYPE names a type that has no registered device finder should quietly give back no finder. Today it fails with a null-reference error before the existing null check is reached. Callers need to probe unknown or unregistered connection types without crashing, and a test should pin this behaviour down.

Right now the polling code, in two places, asks ChannelFactory.GetDeviceFinder for a finder and then calls Initialize on the result at once, with the connection string split into named properties again. Only after that does it check deviceFinder for null before starting the polling thread. When the connection type is not registered, the factory probably returns null, so Initialize throws before the guard can do anything. The fix is to move the Initialize call inside the existing null check, next to the thread start, in both copies. Adding a second null check, or wrapping the call in a try/catch, would be needless when the guard already exists. I leave the double split of the connection string alone.

For the test, I build a ConnectionService on a minimal IDPIApplication host with a real TypeLoader and DeviceRegistry, so the factory has nothing registered for "unregistered". I call Poll with "CONNECTION_TYPE=unregistered" and assert that the finder comes back null and that nothing throws. The test file needs the Infrastructure, Network and UI namespaces to compile the host.